Several identifiers in the drawing and edit-element code are misspelled or awkwardly named: IsBoundinxBoxSelectedElement, OnPointerRelseased, hittedEditElement, proplayerNumber, resAspectRation. These are hard to search for and easy to copy wrong. They should carry correct, readable names, with no change in behaviour.

In SKCanvasViewControl, the public static IsBoundinxBoxSelectedElement has a typo. It reports whether a symbol is a line-like, area, formation or text symbol, and the multi-selection check calls it to exclude those symbols. I want to rename it to IsBoundingBoxSelectedElement. The body stays the same, and so does the negated call in the multi-selectable predicate, which still also requires a non-null symbol that is a player, equipment or ball symbol. Because the method is public, every call site has to move to the new name. Other files probably call it too, and I still need to check for them.

This fits a wider spelling cleanup. OnPointerRelseased becomes OnPointerReleased, and the base declaration and every override must be renamed together, or the overrides stop compiling. A few locals get clearer names as well. None of this should change behaviour, so the existing selection and pointer tests should pass unchanged, and a clean build will confirm that no old name is still referenced.